In NewLevelWidget, the story-level branches in the setup code and in LoadTextrue compare recentlyType against a bare literal 1, with only a Chinese comment saying it means a story level. The check should be written in terms of the named recently-type value, so the meaning is clear and stays in sync if the codes change. The click handler also keeps an unused local for the asset-load task. That should go.

Right now two places in NewLevelWidget decide "this is a story level" by testing info.recentlyType == 1. One is where levelConfig gets loaded and levelName is filled in. The other is LoadTextrue, which builds the "Story/Story{levelID}" texture path. The comment above the first check says levelConfig is set only there, so the asset branch of the click handler depends on that same type-1 test. The searchType enum already seems to carry a Level member for this case, so I'll compare against (int)searchType.Level in both places. Keeping the literal and adding a constant would duplicate something the enum already names. I still need to confirm that searchType.Level really equals 1. If it doesn't, the story branch stops firing and levelConfig stays null in the click handler.

The click handler also assigns the return value of AddAssetTask to a local Utility.LoadResourceTask task. As far as I can tell, task is never used afterward, so I'll just call the method. The callback and the load itself stay the same. There is no behaviour change to pin down beyond this: a recentlyType equal to searchType.Level should still load the LevelConfig and the Story texture, and other types should still take their existing paths.